Two spots in the board's cycle and stall code carry needless noise: an explicit cast on the cycle-length setting and a local variable used only once for the fame anchor. I want them tidied so the code reads plainly, with cycle timing and stall lookup behaving exactly as they do now.

When working out the cycle period, the code casts `Plugin.CycleDays.Value` to double before passing it to `Math.Max(0.01, …)`. That setting is probably already a double, or at least widens to one implicitly, so the cast adds nothing. Without it, `Math.Max` still takes the double overload, the 0.01-day floor still holds, and 3 days still gives 259200 seconds. In `Stall()`, `FameAnchor` is copied into a local `anchor` that is read exactly once, by `ZoneSystem.GetZone`. Inlining it still reads `FameAnchor` once, now just after `Found.Clear()` rather than before it, so the zone searched is unchanged.

I am keeping the existing structure and only removing the noise. Nothing else needs to change. A test should pin down the period for a few `CycleDays` values, including ones below the floor, and check that `Stall()` still queries the sector holding `FameAnchor`.